StudioDataManager exposes a separate animation-loaded event. It probably exists only so the tests can tell when a studio3 project's animation clips have finished loading, which happens in a later frame. I want that event gone, with completion reported as a plain "Animations loaded" log message instead. The tests must still wait reliably for the load to finish. That covers the normal save-and-reload round trip and the case where a clip file is not a valid clip, whatever the test expects about whether completion gets reported there.

Right now StudioDataManager keeps a UnityEvent, onAnimationLoaded, published as AnimationLoaded. OnAnimationLoaded() only invokes it. Two tests subscribe a lambda that sets a local flag, run "studio3 load", and then spin TestApp.RunUntil on that flag. The broken-clip test gives it a limit of 20 and compares the result with its expected `reported` value. Once OnAnimationLoaded just calls Debug.Log("Animations loaded"), those subscriptions no longer compile, so the tests need another signal.

The simplest one left is the log itself: wait on IV.Log.Contains("Animations loaded"). For that to work, log output has to reach IV.Log in the test app. That is probably gated by the open_reporter setting, so Boot should pass TestApp.ExtConfig with "open_reporter": 0 swapped for 1 instead of calling the bare TestApp.Boot(). It is worth checking that the config string really matches "\"open_reporter\": 0" exactly, or the replacement silently does nothing. I also clear IV.Log straight after booting. Otherwise a leftover "Animations loaded" line would make the wait pass at once, and in the broken-clip test it would turn an expected false into true.

The Load doc comment still points readers at StudioDataManager.AnimationLoaded, so it should name OnAnimationLoaded instead. Any other subscribers to AnimationLoaded still need a look before the event goes. The tests should pin down two things. In the round trip, the message appears and the clip names and registered objects are restored. In the invalid-clip case, whether the message appears within the limit matches `reported`, and no clips are registered.